The scripted player scene is still missing several parts of the game's UI, so the new tests for city events, star quests and mayor perks have nothing to work with. There are no HUD icons for upgrades, festivals or disasters. The player cannot see a disaster's countdown or click its icon to open the panel that handles it. Hovering the stars shows no tooltip with the star quest, its progress and its reward. The sandbox perk's card library has no card views. The quest score groups stay hidden even after their card set is unlocked. All of these should work as they do in the real game.

The builder currently stops short of these features. The perks step creates only the `MayorPerkManager`, fills its fields from the perk prefabs and adds the perk button. The HUD step wires the trouble meter, the deck panels and the stars, but nothing shows city events and nothing handles hovering. It also calls `SetActive(false)` on `questScoresPanel` right after creating it. The game's own components probably expect all of these serialized references. Without them, the scripted runs either see nothing on screen or fail when a component reaches a field nobody set.

I will start with the quest scores. The edu, ind and tour groups are children of `questScoresPanel`, and the game shows each group when QuestManager unlocks its set. If the parent stays inactive, no group can ever appear, whatever QuestManager does. So I will leave the parent active and let the per-set groups control what is visible. I will add a short comment so nobody "fixes" it back.

For city events, I will build a `CityEventsPanel` under the HUD root. It gets two pooled arrays of `CityEventUI`: 20 `icons` for upgrades and festivals, and 10 `disasterIcons`. Each icon is filled from its prefab and starts inactive. A pool fits better than creating icons on demand because the panel takes fixed arrays and switches entries on as events start. I will name each icon from the field name with the trailing "s" trimmed, which gives a single "DisasterIcon" path. The tests can address that path, for example `CityEventsPanel/DisasterIcon/Countdown`, and it is what a click on the icon targets.

Tooltips need a `PointerInfoController` under the canvas. It gets a `GraphicRaycaster` added to the canvas so it can raycast the UI, and it takes `EventSystem.current`. It also needs a `PointerInfoBox` with a `contextField` text and a `PointerCardInfoBox` holding one `UICard` each for buildings, actions and roads. I will put `StarQuestInfoUI` on the stars parent, so hovering the stars shows the active quest. I still need to check whether `EventSystem.current` already exists at the point where the HUD is built. If it doesn't, the controller ends up with a null reference and the tooltips silently never appear. The canvas might also already carry a raycaster, which needs a check as well.

For the sandbox card library, `Perks` now needs the canvas, so its signature and its call site both change. I will create a `CardLibraryPanel` through the existing `Panel<T>` helper, wire `cardsPanel` to its inner panel, and give it one prefab card view for each kind: action, building and road. A `UICard` reacts to the pointer press, and the harness's click probably only reaches objects with a `Button`. So each view gets one, which is why I don't just reuse a bare view. The library is filled last, against its panel transform, because its fields must be set first.

The tests should pin down the following. The trouble warning and the disaster appear, and the `DisasterIcon` countdown drops each day. Clicking the icon opens `DisasterHandlePanel` with the disaster's header. Hovering `StarsParent` produces a `PointerInfoBox` line with the quest description and its progress, such as "0/20". Unlocking a set reveals its score group. In sandbox mode, the library's cards show up and respond to clicks. Every run should also be free of exceptions.